In the stamp-difference dashboard detail, loans stamped before 1 April 2023 are labelled "Before Lo901", a truncated label that does not match the "After Loan901" label. This misreads on screen and breaks any filtering or grouping by stamping point. The label should read "Before Loan901".

The first branch of the union query sets STAMPING_POINT with a CASE on TRAKERATESTAMPING against to_date('2023-04-01'). The THEN literal is "Before Lo901", which is a typo, while the ELSE gives "After Loan901". Because the union takes its column definition from this first branch, the fix belongs in this one literal. I'll correct the string rather than remap it later in C#, since a query-level fix keeps every consumer consistent. I also need to check the other union branches for the same typo, since a mismatch there would still show the wrong label for some loans. A null stamp still fails the < test and gets the After label, and that stays as it is.

A test should insert loans into reportbiz.dashd_transactiondetails on both sides of the cutoff, call Dashdetails.Stampdifference for one day, and assert the exact label strings for each loan. It should include a stamp late on 31 March 2023 so the boundary is covered. The test-cleanup truncation also has to include the reportbiz schema.